Deleting a write-off act removes the act, but the blanks that its lines wrote off stay in the written-off state. Deleting a single line already restores its blanks to their prior status. Deleting the whole act should do the same, so the blanks become usable again.

Today the generic DeleteAndCommit on the base DAO only removes the record (or the context copy with the same Id) and saves. Nothing walks the act's WriteOffItem rows, so their blanks keep the write-off state. The per-row undo already lives in WriteOffItemDAO.Delete, which puts the blanks back to their state before the write-off. I want the act's delete to reuse that logic rather than duplicate it. So I make DeleteAndCommit virtual in the base class and override it in WriteOffActDAO. The override resolves the tracked act: the item itself if it is new, otherwise GetById, falling back to the item. It copies the rows to a list before iterating, deletes each row without committing, and then calls the base delete. A null act skips the loop.

The test builds a block of two blanks and writes them off on a later date with state 6. It then deletes the act through a BaseDAO<WriteOffAct> reference, so the virtual dispatch is exercised. It does this from a fresh UnitOfWork, so the act passed in is a copy. It should pin down that no WriteOffItem rows remain and that both blanks are back at state 1.